After the scope HMI is reloaded, any trace the reload drops keeps following its parameter. Changing the parameter still pushes points into the discarded trace. A dropped trace should stop receiving data, and only the trace built by the reload should follow the parameter.

Right now a TraceData built from a parameter subscribes to model events. It only removes those handlers in its finalizer, ~TraceData. The parameter outlives the trace, so its event subscriptions keep the old trace reachable, and the finalizer probably never runs while the parameter lives. When the configuration clears TraceDataList on reload, it detaches its own TraceDataUpdated and TraceDataPointsCleared handlers from the old trace. The parameter's hold on the trace stays, so the dropped trace keeps collecting values. A finalizer is the wrong place for this. The fix is to turn that cleanup into an explicit public UnloadModel that does nothing when parameter is null, and to call it from the loop that unhooks each old trace before the list is cleared.

Other places that discard traces may need the same call, and that still needs a look. The test grabs the first trace, reloads, then changes the Trace attribute of PRM#TraceDatas1 to "{(0;10)}". It asserts that the dropped trace's RealData stays empty and that the new first trace holds 10.